Drive reporting in the site management integration breaks on some real inputs. When the controller number matches the drive number, as in "sata1drive1serialnumber", the property key comes out wrong. Drive property values and partition names containing characters such as "&" or "<" produce malformed XML. A partition name that does not fit the drive-letter pattern throws an exception and aborts the whole report. Drive information should be reported correctly and reliably for all of these inputs.

The property key is currently cut at `property.Key.IndexOf(driveNumberString)`. That finds the first occurrence of the digits anywhere in the key, so a key like "sata1drive1serialnumber" with drive number "1" splits inside "sata1" and the property is stored under a garbage key. The existing comment already warns about this. The position I want is where `driveNumberRegex` matched the drive number, so I'll take the `Index` of its "DriveNumber" group instead of doing a second, independent string search. That keeps the regex as the single source of truth. I still need to check that this regex is the same one that produced `driveNumber` a few lines up, and that it always matches at this point. Otherwise the group index would be meaningless.

Property values and partition names go straight into XML format strings such as `LogicalDiskFormat` without escaping. I'll escape both through one XML escaping helper, applied where each property value is stored and where each partition name enters the output. That way no caller has to remember to do it. The value must not be escaped twice if it is escaped again downstream, which I'll check. In `GetPartitionsForDrive`, a failed `driveLetterRegex` match gives an empty group, and `[0]` throws. Such a partition belongs to no drive, so I'll skip it when `match.Success` is false rather than fail the report. Tests should cover a key whose controller digit equals the drive digit, a value and a partition containing "&" and "<", and a partition name that does not match the pattern being silently omitted.